The text import form that pulls texts from a TC5 source is hard to read in spots. The counter of ticked grid rows has a meaningless name. Two comments still carry a stray leading apostrophe. The loop over the imported text array uses a redundant extra bound variable. None of this changes behaviour, but it slows down anyone who reads or maintains the form. We want the code cleaned up to match the naming cleanup going on across the project, with the form behaving exactly as it does today.

In the method that repaints the grid when ticks change, a local called num counts the rows whose Chk cell reads "1". Each ticked row is also coloured LightGreen. The count then sets the OK button caption, for example "Import 3 Texts", with a plural "s" only when the count is above 1. It also decides whether the button is enabled. The name num says nothing about that role, so I am renaming it to tickedCount at every use. That covers the increment, the greater-than-zero check and the caption string. The "> 0" and "> 1" comparisons stay as they are.

Two comments begin with "// '". These are the find-cancel check against tbFind.Text and the self-assignment of tbFind.Text that re-runs the search when the options change. The extra apostrophe is just noise, so I am dropping it and keeping the wording. In the loader, the for loop declares loopTo = texts.Length next to i and then compares against loopTo. I am writing the bound directly as i <= texts.Length. The body does not reassign texts inside the loop as far as I can tell, so reading Length on each pass gives the same range, 1 through Length inclusive. The cancellation check at the top of each pass stays where it is.

This matches the renames in other forms, such as mempMap becoming memoryMap and RadioButtonCicked becoming RadioButtonClicked, so I am not changing any logic here. The only test that matters is a regression check. Ticking zero, one and several rows should still give a disabled button, "Import 1 Text" and "Import N Texts" respectively. A loaded block should still fill every row up to the longest language.